The dashboard shows "maximum remotes reached" exactly backwards: it shows it while the user is still under the limit and hides it once the limit is hit. Also, in one asynchronous flow, when the outer condition fails, the user is left on the current view instead of going back to the Dashboard. Both should behave correctly.

When the dashboard refreshes, it sets IsMaximumReached from this.Accounts.Count < m_MaxRemotesPerAccount. That comparison says whether there is still room, which is the opposite of what the property name means. So anything bound to it, such as a warning or a disabled "add remote" control, is reversed. The fix is to use Count >= m_MaxRemotesPerAccount. Using >= rather than > makes reaching the limit exactly count as maximum reached. A test should pin the boundary: count one below the max gives false, count equal to the max gives true.

In the earlier callback, only the inner branch calls Navigate("Dashboard", GetInteractionStateForDashboard()). When the outer if fails, the code just hides the busy indicator and the user stays where they are. I'm adding an else that navigates the same way, so both paths end on the Dashboard. HideBusy still runs afterwards in both cases. A test should check that navigation happens when that outer condition is false.